The middle tier has no shared way to work out which external source a mixer port refers to when the user picks one of the external-source ports for a mixer measurement. Callers need a single helper that maps each external-source mixer port to its source. Anything else should fall back to the first source, so callers get consistent behaviour.

HelperFunctions is an internal static partial class. This part holds small utilities: describing an existing cal's settings as text, checking a port reassignment, and unwrapping a phase list. Nothing in it turns an MTEnum.MixerPortSelection value into an MTEnum.ExtSrcEnum. The two enums are offset from each other: ExternalSrc0 through ExternalSrc3 correspond to Source1 through Source4. That offset is easy to get wrong if every caller does it inline, so I'll put it here next to the other helpers.

I'll use an explicit switch rather than arithmetic on the enum values, because I can't be sure their underlying integers line up. ExternalSrc1, ExternalSrc2 and ExternalSrc3 map to Source2, Source3 and Source4. Everything else, including ExternalSrc0 and any non-external port, falls through to the default and gets Source1. That keeps the method total and never throws. The default does hide a wrong port passed in by mistake, and I'll note that in the summary. A test should check all four external ports and one non-external port. Existing callers that do this mapping by hand probably need a look so they can switch over to the helper.